In the village, a selected building cannot be dragged to a new spot. A player should be able to press on a selected building, drag it, and release it to place it. If the drop is onto free cells, the move should reach the server. If it lands on another building, it should snap back and send nothing.

Right now the scene setup wires the create tile's tk2dUIItem to send "Down", and it wires the create panel's btn_o and btn_x buttons. Nothing is wired on the tiles of the building prefabs themselves, so a finger going down or up on a placed building never reaches its Building script. The Building script probably already has MouseDown/MouseUp handlers for lifting and dropping, but they still need a check to confirm they exist and do the snap-back and server update. I'll add a small step called at the end of that setup. It loads each of UI/tile_normal, tile_storage and tile_statue, takes the Building's tile, and sets SendMessageOnDownMethodName to "MouseDown" and SendMessageOnUpMethodName to "MouseUp".

I'm patching the prefabs once rather than each instance, so every building spawned later inherits the wiring. A test should click the gold mine to select it, then drag it onto the food mine. It should check that the mine returns to col*34, -row*28 with unchanged row and col on the server. Then it should drag the mine to the nearest free cells and wait for the server to record the new row and col.